The screen field classes, such as the stock location dispatch-load details screen, the stocktake item details, the repat asset action list and the asset pre-check-in summary list, each wire their header, filter, validation, screen-ID and tab properties to the shared `RalnoRo.WinForms.Interfaces.IFields` contract member by member. That ties every screen to the interface, so it cannot change or be retired without touching all of them. These classes should stop being bound to `IFields`. They should keep the same plain properties, names, types and starting values, so existing code that reads them directly keeps working.

Right now every one of these screen classes declares `HeaderPanelTitleLabel`, the filter panel buttons and labels, `Filter_ValidationLabel`, `AppScreenID` and `Tabs`, each with an `Implements RalnoRo.WinForms.Interfaces.IFields.*` clause. In this class `AppScreenID` starts at 5660 through an initializer. The stocktake item screen uses 5718 and the repat list uses 5597. All of that is per-instance auto-property state. The interface adds nothing except the mapping.

The fix is to drop the `Implements` clauses and leave the property declarations intact. An alternative would be to keep the clauses and adjust the interface, but that keeps every screen coupled to it, and removing that coupling is the point. The modifiers stay as they are: `Shadows` on the stocktake item screen and `Overloads` on the pre-check-in summary. So does every initializer value. Only the interface binding goes.

An `Implements` clause on a member is only legal if the class itself implements the interface. If a class still declares `Implements IFields` while losing all its member mappings, it fails to compile. So I need to check, in each class, whether an `Implements IFields` line remains and whether it has to go as part of this work. I also need to find every place that casts a screen to `IFields` or passes one where `IFields` is expected. Those calls would break or behave differently. The same goes for the other screens not yet covered. The doc comment on `AppScreenID` here still says the value is "exposed through IFields". That wording probably needs a look once the binding is gone.

A test should confirm that each affected screen still builds. It should check that a fresh instance still reports its screen ID, 5660 here, and that the label, button and tab properties can still be set and read directly. Any shared code that used to work with these screens through the interface also needs exercising, to show it now reaches them another way.